The rewrite-stream type that the parser's generated tree-rewrite code uses now exposes "has another element" as a property, HasNext, not as a method. Every parser fragment that still calls HasNext() as a method no longer compiles against it. This file's load/store rewrite rules are among the failing call sites, along with several sibling parser files. The generated rewrite code needs to build again against the current stream API. The trees it produces for optional elements must not change: an optional child is added only when it was matched, and the stream is reset afterwards.

In this file the rewrite blocks build a root node and add an accumulator token and a required subtree. Each optional piece is then guarded with a check like stream3.HasNext() or stream2.HasNext() before NextTree is called. In the first two blocks the code also calls Reset on stream3 after the check. The guard matters because calling NextTree on an empty stream would throw. So an optional child that was never parsed has to be skipped, not pulled. The stream type now exposes HasNext as a read-only property. That means these call sites probably fail to compile, since a property can't be invoked with parentheses.

The fix is mechanical. I drop the parentheses at each HasNext site and leave the surrounding logic as it is. I could add a HasNext() method back onto the stream class as a shim, but then two spellings of the same check would coexist. The sibling parsers (SingleALU, RealParallel, CplxParallel, DualMult and the other LoadStore parts) are moving to the property form at the same time, so matching them keeps the codebase uniform. Child order doesn't change, and neither does the accumulator token created with Conversions.ToString(0x4dde) or 0x4de6, nor the Reset calls. The only thing that changes is how the "is there another element" check is spelled, so the semantics must be identical. I should still confirm that the property reports the same thing the old method did, especially right after Reset and when the stream holds no elements at all. Any other remaining HasNext() callers elsewhere also need converting, and a project-wide search should find them.

For tests, I'd parse load and store instructions both with and without the optional operands. Each case should check the child count and order of the resulting tree: four children without the optional pieces, more with them. A second check is that running the rewrite again after Reset doesn't throw or duplicate children.